When the wingman flies in love mode, the direction it reports to its crossfade component never follows its real heading toward the player's slot. With no current player, the root controllers also throw. Wingman direction should be a unit vector pointing at the slot, with no exceptions logged.

Today moveairplane_NpcControlA computes NpcDirection_tmp inside its coroutine loop and translates along it, but it never hands that vector to MixingCrossfade. So NPCdirection on the wingman keeps whatever value it had and does not track where the plane is steering. The root controllers, moveairplane_NpcRootControl and moveairplane_NeuroiRootControl, snap to SelectCharacter.currentPlayer's transform outside their currentPlayer guard. Their Update also calls TransNPC even when PlayerTrans was never set. When no player exists, this probably produces the exceptions. The fix is to write NpcDirection_tmp to MixingCrossfade on each loop iteration, move the snap inside the guard, and run TransNPC only when PlayerTrans is set.

The stage test should set Love_mode to 1 on character 4's npc_player_flight1. It should then assert that no log line contains "exception" and run two frame steps with space held. After that, it should check that NPCdirection lies within 5 degrees of slot minus wingman position and has magnitude 1. Whether the vector is normalised upstream still needs a look. The flow tests get the same no-exception check plus a gameover assertion.